The task and order list queries build their filter clause through a separate helper that sits apart from the paging code they always pair with. I want that logic kept beside the paging and time-range helpers, with the same behaviour. Then there is one place to maintain how list filters become SQL, and both lists keep working.

Today the task list filters with CreateTime and GoodsName, and the order list with AcceptTime and BuyName. Both call DicWhere.Build, then hand the SQL and DynamicParameters to GetListPageByDynamic. The paging class already holds the StartTime/EndTime handling in TimeWhere, so I'll give it a Where method with the same signature, which needs using Dapper. It starts from " where 1=1". Each dictionary key is a column name, compared with "=" or, for keys in likeKeys, with "like" against a value wrapped in "%". StartTime and EndTime get no equality clause and go through TimeWhere on the given time column. Every key, those two included, is still added to param, because TimeWhere probably refers to them as parameters. I need to check that.

Both DAL call sites switch to the new method. The old helper probably has no other callers and can go, but I'll search first. Keys come from code, not user input, as the summary says. Tests should hit both lists with a fuzzy name filter, an exact filter and a StartTime/EndTime range, and check the counts and rows.